Several test classes (TrendTests, UserCurveTests, MainWindowTests, XYPlotHistogramTests) each build the same FDT function-call XML by hand to start the DTM's "Main operation" window. The copies can drift from each other and from how the frame window builds the call. There should be one shared way for tests to get the main function and its call.

Each of these test setups picks the first function from Frame.ListFunctions() whose ApplicationId is "fdtMainOperation". It then concatenates the DTMFunctionCallSchema XML by hand from main.Id, FdtFrame.Frame.OperationPhase and main.ApplicationId, and passes the result to StartApplication, with main.Label as the name. MainWindowTests also passes it to GetActiveXProgId. I'll move that lookup and string into a static helper on TestEnvironment, which every class already uses. The helper has to hand back both the call string and the Function, because callers need main.Label, so I'll use an out parameter rather than a tuple or a small type.

I'll write the body with System.Linq.Enumerable.First explicitly so the helper doesn't depend on TestEnvironment's usings. Behaviour stays the same: if no function has that id, First still throws. The existing tests already cover this, since they pin down that StartApplication returns true with the built call. MainWindowTests also checks that GetActiveXProgId returns null for it.